Window sprites set their draw depth with bare float literals such as 0.08f, 0.07f and 0.1f, scattered across many window classes. That makes the stacking order hard to read and easy to get wrong. Draw depths should come from one shared, named set of layers so ordering stays consistent and is easy to change.

WindowPrison's static constructor builds windowImage as a Sprite with a literal depth of 0.08f. The church, tavern, governor, bank and shipyard windows use that same value. Other windows use 0.07f, 0.09f or 0.1f, and icons use 0.04f. Nothing states how these numbers relate, so anyone placing a new sprite has to go hunting for other call sites to work out the ordering.

I am replacing each literal with a named entry in Constants.Layers. For this window 0.08f becomes Layer4, matching the other 0.08f windows. From the neighbouring files the mapping looks one-to-one: 0.1f is Layer2, 0.09f is Layer3, 0.07f is Layer5 and 0.04f is Layer8. Each Layer value needs to keep the old float exactly, or the stacking order probably shifts. The Sprite constructor also needs a look to confirm it takes these values as they stand. A test should check that the prison background still draws at depth 0.08 and in the same order relative to its buttons and labels.